The battle UI code does not build cleanly. Short aliases and bare names such as the `UI` alias for the shared UI manager, `Manager` and `Action` clash with namespace or type names. The enemy gauge stack view must still be created through the shared UI manager, with the same behaviour.

The `EnemyGaugeStackView.Create` method calls `UI.Create<EnemyGaugeStackView>`. It relies on a file-level alias `UI = Peltevex.Sys.UI.Manager`. The class sits inside `Peltevex.Scenes.Battle.UI`, so the simple name `UI` probably binds to that enclosing namespace before the alias is ever considered. That makes the call fragile or simply broken. The sibling battle views have the same family of problems. Some call an unqualified `Manager`, some use a `Sys` alias, and some use `Action`, which now needs `System.Action` to be unambiguous.

Renaming the alias to something less collision-prone would only move the problem. I'll drop it and call `Sys.UI.Manager.Create` directly, which matches the form the other battle views are switching to. The arguments stay the same: the `battle_gk_hp_stack` resource, the root and the "battle" group. `Setup` and `SetImageColor` also still run afterwards. A test or build check should confirm that the view is created under `root` with the given colour applied.